In each ComputeEdgeDistances method, the per-anchor edge-spacing analytics variable is given a throwaway instance at declaration that is never used. The code and its comment suggest records are shared between anchors, which is misleading. It should be clear that every record is created fresh for each anchor.

Right now ComputeEdgeDistances declares edgeSpacing_DesignAnalytics and gives it a new EdgeSpacing_DesignAnalytics before the loop. The comment says the first record is made before the loop. It also says each anchor's four records are created fresh, starting with XP. If that second part holds, the first instance is overwritten before anyone reads it. So it is dead, and it reads as if one record might leak into the list or be shared. The sibling CBP and DTO versions have the same pattern under other names, for example EdgeSpacings_DesignAnalytics, edgeAnalytics and ed. I want all four methods to match.

I'll declare the variable without a value and let the loop do every assignment. I'll also fix the comment so it no longer claims a record exists before the loop. Leaving the variable unassigned means the C# definite-assignment check will fail to compile if any path reads it before the loop assigns it. That is a useful guard. I still need to confirm the loop always assigns before use, including with an empty Coordinates list. A test should show that each anchor gets four distinct record instances and that the list's contents stay the same.